The generated style code for FenlaNo.UI.Material builds every control template by calling the ControlTemplate constructor directly. Template creation should go through one shared helper instead, so that how templates get built can be changed in one place rather than in every generated resource file.

Right now the Chip style setter in GlobalStaticResources assigns Control.TemplateProperty a new ControlTemplate that takes __ResourceOwner_1 and the builder Build_ResDicΞ33_StyΞ9_Set_ValΞ0_ConTem. Other resource files build their templates the same way. Several of them also cast the builder to NewFrameworkTemplateBuilder. Because each call site builds the template itself, there is no single point to adjust how templates are made. I plan to route each of these through Uno.UI.Helpers.MarkupHelper.CreateControlTemplate, passing the same owner and builder. Keeping the builder delegate means each chip still gets its own visual tree when the template is applied.

In files that cast explicitly, the cast changes to Uno.UI.FrameworkTemplateBuilder. This file passes the method group with no cast, so it needs a look that it still resolves to the helper's overload. I also add a using for Uno.UI.Helpers.Xaml. A test should confirm the Chip style's Template setter still produces a ControlTemplate that builds a fresh tree on each apply.